The stop-loss/take-profit code no longer agrees with itself on names. The manager and the BingX pollers, rebinder and open-orders loader each use different words for the same things. Execution mode, change reason and active-order kind all vary, and so do the constructor argument names for stop-take orders and active orders. The solution does not build as a whole, and event subscribers cannot reliably match the events the manager raises. I want one shared vocabulary used everywhere, so the manager's events and order kinds mean exactly what the BingX consumers filter on.

Today StopTakeManager builds StopTakeOrder with PascalCase named arguments: Instrument, Type, TriggerPrice, Quantity, ClosingSide, Mode, ExchangeOrderId and ClientOrderId. It raises StopTakeChangedEvent with Saved, PositionUpdated or Reset. It tells apart StopTakeExecutionMode.Simulated, evaluated locally against price, from Standalone, resting on the exchange. In RestoreFromExchangeOrder it only accepts ActiveOrderKind.TakeProfitAlgo and StopLossAlgo. None of this matches what the neighbours use. The BingX trigger poller expects Added/Updated with BirzaOrder. The spot sync poller expects Added/Updated with Order. The open-orders loader produces TakeOrder/StopOrder/TriggerOrder/TradeOrder. Several enum spellings and parameter sets are in play at once, so these files cannot all compile against one definition.

The cause is vocabulary drift, not logic. The fix is to settle on one set of names and move every caller onto it. For execution mode that means Local and Exchange. For change reason it means Set, QuantityUpdated and Cancelled. For order kind it means Regular, TakeProfit, StopLoss and PendingStop. StopTakeOrder and ActiveOrder are probably now built through ordinary constructors with camelCase parameters, so the named arguments become instrument, type, triggerPrice, quantity, closingSide and mode. The stop-take order's client order id parameter is exchangeClientOrderId. I could leave aliases or keep the old enum members as duplicates. But duplicate members with equal meaning invite exactly the mismatch I am fixing, with one side emitting Saved and the other filtering on Set. A single name per concept is the point.

In this file the mapping is mechanical but has to be exact. Saved becomes Set in both create paths, in UpdateTriggerPrice's event and in the restore event. PositionUpdated becomes QuantityUpdated in the quantity-sync path. Reset becomes Cancelled in both the single-instrument clear and the bulk removal. Simulated becomes Local in the price-check method and its doc comment. Standalone becomes Exchange in the pending-creation check and in RestoreFromExchangeOrder. The restore path then filters on TakeProfit and StopLoss.

The subscribers decide tracking with "Set or QuantityUpdated" plus Mode == Exchange, and they drop the key on anything else. So the manager must emit QuantityUpdated, not some other reason, when position size changes for an exchange-side order. If it did not, the pollers would stop tracking a live exchange order. Cancelled must still fall outside that set, so clearing removes the key. PendingStop and Regular kinds must still be ignored by RestoreFromExchangeOrder, as before. The take-profit-wins rule in the price check stays as it is; only the mode constant it compares against is renamed.

Beyond this file, the rebinder, both pollers, the open-orders loader and PlacePendingOrderUseCase move onto the new ActiveOrder parameters and kinds. The further files, which I still need to go through, are probably the enum and record definitions themselves plus any debugger view keyed on the old reason names. Anything that persists or logs these enum values as strings also needs a look.

Tests should pin down the following. Setting a take profit or stop loss emits Set with the chosen mode. A quantity sync emits QuantityUpdated. Clearing emits Cancelled for each side that existed. The price check fires only for Local orders and prefers the take profit when both trigger. RestoreFromExchangeOrder maps TakeProfit and StopLoss kinds to Exchange-mode orders carrying the exchange and client order ids, and ignores other kinds. A poller-level test should confirm that a restored order is tracked and that cancellation untracks it.